Each test class starts the game its own way: fresh save folder, cleared save data, boot, run. The copies have drifted apart. Some seed the random generator and some do not. Some clear settings and temporary data and some do not. None clear the purchasing store state. Tests can therefore see state left by an earlier test and behave differently depending on which class runs first. I want one shared way to start, quit and restart the app, and to find on-screen objects and their text. Every test should then begin the way a new run of the program would.

Today FloorTests has its own StartApp. It resets the engine, points PERSISTENT_DATA_PATH at the given folder, nulls the static _entity of UserData, SettingData, ResumeData and TmpData, boots through Host.Program.Boot, and runs two seconds. TurnTests has a near copy that also calls UnityEngine.Random.InitState(7). ScreensTests has a Restart that clears only UserData and ResumeData and never boots. FloorTests finds objects with GameObject.Find, while ScreensTests uses EngineHost.AllObjects filtered on activeInHierarchy. So "a fresh start" means three slightly different things, and each file builds its own folder names and text lookups.

The real problem is static state that outlives a test. Whatever one test leaves in a singleton or in PurchasingManager's static _storeController is still there for the next test unless someone clears it. FloorTests skips the random seed, so floor generation there depends on whatever the generator held before. ScreensTests leaves SettingData and TmpData from earlier tests in place. Patching each copy would only let them drift again. I would rather have one static helper, shared by all test classes, that states in one place what a new process looks like.

I'll split it into a Reset and a Start. Reset cleans the engine, picks a save folder (a new temp one unless given), clears the four data singletons and the store controller, and seeds Random with 7. Start calls Reset and then boots and runs. ScreensTests opens scenes itself through the Load scene, so it needs Reset without booting. FloorTests and TurnTests need the full Start. Restart quits the app and starts again on the remembered SaveFolder. That replaces the pattern in both test files of calling ApplicationQuit and then threading the folder back in. TurnTests currently reads it back out of the environment variable. I'll give boot three seconds rather than two, so the saved scene has fully settled before assertions run.

For lookup I'll take the ScreensTests form: the first object in AllObjects that is active in the hierarchy and has the name. That makes explicit that inactive copies are skipped, which matters for buttons such as LeftButton and RightButton, which appear in more than one window. Text reads the Text component from that object.

Other things to handle along the way. The save folder must stay the same across Restart, or the quit-and-resume tests would prove nothing. The store controller field is private, so it has to be cleared by reflection like the _entity fields. If it is ever renamed, the helper breaks loudly instead of silently, which I prefer. Every call site in FloorTests, TurnTests and ScreensTests moves over to the shared helper, and their local copies go away. While touching FloorTests, I'll also fold the MapSize range check into the MapPosition test as one test of how enemies use positions and sizes. It keeps the checks that the far edge and negative coordinates are out of range.

The existing tests are what pin this down. Tap to play must still build floor one and show "01", the player's HP, "0000" coins, the job's attack and "00" durability. Quitting in the dungeon and starting again must come back to the Dungeon scene with the same floor. In TurnTests, dying, quitting and restarting must show the tombstone again. The screens tests must now pass whatever order they run in.